The daily reward window crashes with an invalid cast when it opens, if Lua passes the day count as an integer rather than a double. The day should be read correctly whichever numeric type Lua sends, and the window should open normally.

Initialize unboxes args[0] with (int)(double). That only works when the boxed value really is a double. Integer values from Lua seem to arrive now as boxed long, and unboxing a long as double throws InvalidCastException. I'll use System.Convert.ToDouble, which accepts long and double alike. I then truncate to int and clamp to 1..maxDaysCount as before. I prefer this to a type check with two branches, because the same pattern is used for Lua numbers across the codebase and stays short. The comment must also say long or double.

The call to Worker.Instance.StartAction<RewardAction> names its parameter arguments:. That name probably has to become args: to match StartAction's current signature, so I'll check the declaration. A test should pass the day as a boxed long and as a double, including values above maxDaysCount and below 1, and confirm the clamped day.